Three things in the UI framework misbehave. Triggering a UI event at a given screen position uses the current mouse position instead. Closing a panel that doesn't use the global mask hides it from a panel that still needs it. Removing one mono event listener stops every other per-frame callback on that object.

In this manager, the screen-position event helper builds its PointerEventData from eventSystem.currentInputModule.input.mousePosition. That means handlers receive wherever the mouse is, not the screenPosition passed in. I will use screenPosition directly. TryHideGlobalMask hides the mask when at most one registered panel has NeedGlobalMask. The threshold is 1 because a closing panel calls it while it is still registered. But the panel's Close calls it unconditionally. So a panel without the mask closing next to one panel that needs it sees a count of 1 and hides the mask wrongly. Lowering the threshold to 0 would break the normal case, where the closing panel is the one needing it. So the fix is in Close: it should call TryHideGlobalMask only when needGlobalMask is set. Here I only rewrite the comment to state that assumption.

Removing a mono listener currently disables the component when that one event's Count reaches 0. I will check a total across all five events instead. That makes two existing test assertions wrong, and they have to change. New tests should cover three things. The mask stays active in the mixed-panel case. Update keeps firing after the LateUpdate listener is removed. A click at an explicit position reports that position, not the mouse position.